The play-mode camera does nothing yet. Every basic call throws NotImplementedException: initializing it, switching it on or off, moving it to look at a point on the grid, reading where it is looking, and resetting its view. As a result, play mode cannot get past setup. The camera should keep the angle and distance it was placed with in the scene. It should be able to be turned on and off, to centre on any grid point, and to report which grid point it is looking at.

Right now Init, ActivateCamera, DeactivateCamera, AdjustCameraFocusPoint, GetCurrentFocusPointOnGrid and ResetCameraView all throw. The scene setup places the PlayCamera at a fixed position and rotation, pitched 45 degrees and pulled back. I want to keep that framing rather than compute a new one. In Init I'll cache the Camera component and cast a ray along transform.forward against WorldGrid.GridPlane, storing the hit distance. Then AdjustCameraFocusPoint only has to place the camera at focusPoint minus forward times that distance. That keeps the rotation as authored and moves the camera rigidly. I prefer this to something like LookAt from a fixed offset, because LookAt would override the authored angle. GetCurrentFocusPointOnGrid repeats the same raycast from wherever the camera is now and returns the point on the ray. Activate and Deactivate only toggle the Camera's enabled flag.

One edge case: if the forward ray never meets the grid plane, for example a camera looking parallel to it or away from it, Raycast returns false and the distance I get may not be usable. For now I rely on the authored tilt. ResetCameraView simply stops throwing for the moment. CameraState, SetCameraView and the person swap stay out of scope. A test should check that after AdjustCameraFocusPoint(p), GetCurrentFocusPointOnGrid returns p, and that the rotation is unchanged.